The stock-taking demo has three problems. When the form closes, it frees the buffer handed to EnableDecodeNotify without first disconnecting, so a late notification could still write into freed memory. Until a terminal sends an R frame, the record suffix is two zero bytes rather than the CR LF registered at connect, so a scan made before that frame is not matched. ReadCSV stops at the first blank line and silently drops every row after it. Closing should disconnect a live connection, early scans should work, and blank lines should simply be skipped.

Today StermApp_Closing quits the page and goes straight to Marshal.FreeHGlobal(UnmanagedPointerBuf). It never checks or closes the connection, so notifications could still target that buffer. RecordSuffix starts as two zero bytes and only becomes CR LF once an R frame arrives. ReadCSV loops while the line is not null or empty, so a blank line ends the read. I fix each in the form: check IfConnected and Disconnect before freeing, initialise RecordSuffix to 0xD, 0xA to match the suffix OP registers at connect, and loop until ReadLine returns null while skipping empty lines. I also close the reader in the catch. Skipping blanks is better than trimming or splitting them into an empty row, because an all-empty row would put junk into the table.

The tests have to move with this. The close test in this file now sees one more fake-SDK call after the final Data log, because closing queries the connection. In that scenario the connection has already dropped, so the log should end with "IfConnected h=<n> ret=0" and no Disconnect. I match it with a regex because the handle varies.

The stock-taking session currently opens with the R frame, which hid the default-suffix bug. I add an opening round before it: the A key, the L key, and then a barcode for a real key, expecting the Correct prompt and the key echoed back. The original R-frame flow then follows unchanged, and the saved quantity of 57 should still land in the CSV. For ReadCSV I write a small UTF-16 file with a header, one row, a blank line, and another row. The table must hold both rows, which pins that reading continues past the blank line. I write it UTF-16 because that is probably how the reader expects its files.